The spawn tool asks the collision test for its hit options by names the collision test flags enum doesn't have, so that code can't build. The enum should accept every name the spawn tool uses, so mouse-placement hit testing against the structure bsp works again.

Today the flags enum has no members for the spawn tool's names. It has TestStructureBsp, TestInstancedGeometryInstances, and IgnoreNullMaterialSurfaces at bit 31, which fits only because the base type is uint. I would rather add aliases to the enum than rewrite every spawn tool call site, because that keeps the tool's wording intact. Collision hit testing and bsp testing both map to TestStructureBsp. The all-inclusive option is the structure bsp ORed with instanced geometry instances. IgnoreNullMaterialSurfaces needs a trailing comma so I can add members after it.

The portal, seam, large-collidable and fill-result options have nothing to match in the bsp hit test. It has no such surfaces and always fills its result. I give them the small bits 0x8 through 0x40 so callers can still combine them. I still need to check that those bits don't overlap existing members, and that the hit test ignores them rather than reading them as some other test. A test should check that the aliases equal their targets. It should also check that a spawn-tool query with the extra bits set returns the same hit as one without them.